The recorder can find and attach to processes, but it has no way yet to read the Happy Doudizhu (HLDDZ) game state out of memory. To track a hand, it needs to read several things from the running game: which seat is ours, how many cards each of the three players holds, each seat's ready state, our own hand, and the three bottom cards. Without these reads there is nothing for the status line or the card windows to show. Only addresses for one game version exist today, so selecting the version must stay possible.

The file already wraps the raw process calls in MemApi: it looks up a pid by process name, reads an int at an address, and closes handles. Nothing yet turns those calls into doudizhu concepts. I want a small reader class that holds a pid after finding the game by name. Each getter then asks HlddzAddr for the right address, picking the row with VerIdx and, for the per-seat tables, the column with the seat index 0..2. Keeping addresses in per-version tables, rather than as literals in each method, means a new game build only needs a new row.

Left, right and mine are stored in HlddzVar as absolute seat indices that start at -1. So the per-player card counts must only be read after the seat has been resolved, or the array index goes out of range. The callers probably handle that order. Cards sit 12 bytes apart, so our hand is read by stepping that stride for intPNowMineNum slots. Any value that StrHelper.isP rejects is skipped, because stale slots can hold junk. The bottom cards are always three and are returned as-is, formatted as two-digit hex. This matches the hex strings that FormBar.Face and FormRemain parse.

Tests should drive the stub game with seat, ready, hand, bottom and count commands. They should then check that the recorder moves through new round, ready and in-progress, and that it shows the hand and bottom cards it read. They should also check that the recorder notices when the game quits and finds it again after a restart.